The Skin scene, opened from the stage's title, has no tests. Cover paging, equipping and unlocking skins and the video unlock in that scene. The tests should reuse the stage-scene setup already used by the play-loop tests, so the two suites load the stage the same way.

Right now StageSceneTests does two jobs. It holds the setup that brings up the stage scene at build index 1 behind the signature check, including the Status helper and a run of Engine.Run(0.5f). It also holds the play-loop facts and their private helpers, such as DeviceGot and Root. A Skin suite needs that same stage setup, because it sets the title transition, loads the stage and clicks TopSkin to open Skin over it. I could copy the setup into the new suite, but two copies would drift apart. Making the Skin tests a subclass of StageSceneTests would be worse, since xUnit would run every inherited stage fact a second time.

So I pull the shared part out into an abstract StageScenePlay that derives from Play. StageSceneTests keeps its name and its facts and now derives from the new base. The new SkinSceneTests derives from it as well. The Skin scene also has to be registered at build index 2 in the host. The Skin tests should pin down several things. They should check the page count and that the equipped skin's page is shown first. They should check which items show Active, Lock, Unlock and Special. Equipping an item should persist across a restart. Using the video should unlock only one skin, even after the scene has been opened several times.